Hex `case` entries with a `src` of 0x80000000 or higher, or an input longer than four bytes, break case matching: the format fails instead of falling through to the default case. Both values should fold to their low 32 bits, as the code comment promises. Then such inputs resolve like any other value, and a stray long field cannot stop a whole format from running.

In FormatCase, when `mSrc` starts with "0x", I strip every "0x", read the rest as hex byte pairs and turn it into an unsigned BigInteger. The input's bytes go through the same step. Both results are then cast straight to int. The comment says this wraps, but an explicit BigInteger-to-int cast throws an overflow error when the value is outside int range. So a `src` of 0x80000000, or a five-byte input such as "ABCDE", throws instead of comparing.

I'll mask each value with `uint.MaxValue` first, so the conversion to uint always fits. Then I cast that uint to int, which in the usual unchecked context probably wraps into the negative range. This keeps the low-32-bit meaning the comment describes, and everything after it stays int-based: `format`, `IntegerUtil.valueOf`, and the operator comparison. Catching the exception, or widening to long, would change what matches, or spread across that later code. I'll update the comment to say that both sides wrap.

The tests should add a case with `src='0x80000000'`. The input "ABCDE" should come out as the default "other" and not throw. "A" should still match 0x411, which is read as the single byte 0x41 because the odd trailing digit is dropped.